When the server's securing list arrives after a user has already saved a row of the same name offline, the row does not properly take over the server's identity. A later rename from the server then fails to show on the retentions screen. The offline row should be adopted, and later server renames should appear.

Right now `BulkInsertUpdatePrimarySecuringSqlite` checks whether a row exists by matching the name, case-insensitively and ignoring surrounding spaces. The update it then runs is keyed only on `Id = @Id`. An offline row with the same name but without the server's Id is therefore counted as existing, yet the update touches nothing. When the server renames the item, the name check misses it, and we probably insert a second row. I will make the existence check match on Id or on name. The update will set `Id = @Id` and target rows with either that Id or that name, so a local row adopts the server Id and a renamed row is found by its Id. `SecondarySecuring` needs the same change. Standard and inspection prompts have a similar gap for offline rows.

The current test only checks that offline names show up. I am extending it to load the server list once with "Bolted" and then again with the same Id renamed to "Bolted Flange". The test asserts that `PrimaryRetentionsControl` lists exactly "Bolted Flange". That covers both the adoption and the rename, and rules out a duplicate row.